A public key saved as a SubjectPublicKeyInfo, in PEM or as plain Base64 text, cannot be loaded into the library's PublicKey type today. There is also no easy way to check whether two PublicKey instances are the same key. Users need both so they can match a stored key against a certificate's or platform key's public key and verify signatures with it.

PublicKey can be built with GetInstance from a SubjectPublicKeyInfo or an RSA object. It offers hash and data verification. There is no entry point from encoded bytes or text, and no equality check, so callers have to parse ASN.1 themselves. I'll add Decode(byte[]), which parses with BouncyCastle's SubjectPublicKeyInfo.GetInstance and passes the result to the existing GetInstance. I'll also add Decode(string), which splits on newlines, trims each line, drops any line starting with "-----" and joins the rest before Base64-decoding. This handles PEM with CRLF endings and raw Base64 alike, and avoids a separate PEM reader. I'm not checking the label, so any armored block is accepted.

For IsEquivalent I compare Algorithm and GetKeyData() with SequenceEqual, which needs System.Linq. A null argument returns false. The test should decode ExportSubjectPublicKeyInfoPem output from a fresh RSA key. It should assert the result is equivalent to PublicKey.GetInstance of the same key and not of a different key, and that it verifies a SHA-256 PKCS#1 signature.